The support-placement routine in S_Gen uses meaningless local names: ddsd, dda, dds and ddds. Someone reading how a support node is matched to an element cannot tell which list holds hanger nodes, which element touches the node, which bend holds it, or which restraint was picked. Other routines in the project have the same kind of names and are being cleaned up at the same time. Please rename these locals so each says what it holds. The support output must stay exactly the same. This is a readability change only.

At the top of the routine, the code builds iNodes from the distinct restraint nodes with REST_NODE above zero. It then appends the distinct HGRD_NODE values from CII_HGRD_TBLs. That second list is held in ddsd and is kept for later, where a membership check on SUPPNode decides whether the hanger branch runs. That branch sets bFlag from the sign of HGRD_MXSPACE and adds the -1000 hanger marker. The list is therefore the hanger node set, and I will call it hangerNodes. Its declaration, the AddRange call and its later Contains check are the only three places it appears.

The element lookup for a support node has three cases. When rEST_IDs is empty, it takes the first element whose EL_FROM or EL_TO equals SUPPNode. That local is dda, and touchingEl describes it. If no such element exists, it looks for a bend whose BEND_NODE1, BEND_NODE2 or BEND_NODE3 is the node. That local is dds, and I will call it nodeBend. It then takes the element whose EL_TO is that bend's BEND_REF_NODE. In the multi-restraint case, ddds first holds the restraint with REST_TYPE 8 and otherwise the first matching restraint. Its REST_ID then selects the element through EL_RESAUX. The name nodeRest fits it.

The variable dd is left unrenamed on purpose. It is declared outside these hunks and read further down, so renaming it would reach code I'm not otherwise touching. It is also at least a recognisable "found element". I am also not restructuring anything. I could fold the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate), or add a null guard on nodeRest before reading REST_ID. Either would change behaviour or at least blur what this edit is about. The existing logic, including its ordering and the REST_TYPE 8 preference, stays as it is.

Every new name is local to its block. I need to check that none of them already exists in the enclosing method, or the compiler will reject it as a duplicate in the same scope. A compile plus a search for leftover uses of ddsd, dda, dds and ddds will confirm nothing was missed. The name touchingEl is only used inside the empty-restraint branch. nodeBend is scoped inside the inner if, so it can't leak.

Other routines get the same treatment in this pass. In the rigid-connector code, las becomes connectors, las1 becomes weightlessRigids and las2 becomes bendRigids. In the segment walker, abc1 becomes unassignedEnds, abc2 becomes weldingTeeNodes, abc3 becomes startRow and aaa becomes nextEl. In the coordinate routine, iiiii becomes firstCoor and caesCII becomes northRecord. In the element splitter, lll becomes newEl. Each is a one-to-one rename inside its own method.

Because nothing semantic changes, the test that matters is a regression comparison. A model with plain restraints, hangers (including one with negative HGRD_MXSPACE), a support node that sits only on a bend, and a node carrying several restraints with one of REST_TYPE 8 should produce identical support output before and after. Bit-identical output from the whole generator on a few existing sample models would cover the other renamed routines as well.